The invoice management page's code-behind uses misleading local variable names. The room table for the combo boxes is spelled `tbllPhong`. The manager table is called `catl`, which says nothing about what it holds. In the invoice edit handler, the invoice looked up by `IdHD` sits in `tblBieuGiaTien`, a name that suggests a price-schedule table. Anyone reading or changing this code is likely to misread which data is in play. The names should describe what each table actually holds, with no change at all in how the page behaves. This matches the naming clean-up being done across the other management pages.

`LoadCombobox` builds the room list from `PHONGBLL().SelectAll()` and adds a placeholder row with `Common.DataTableAddRowChoose`. It then binds that same DataTable to both `cbbPhongSearch` and `cbbPhongDialog`. The manager list from `CanBoBLL().SelectAll()` is prepared the same way and bound to `cbbCBQLSearch` and `cbbCBQLDialog`. In the edit handler, `HoaDonBLL().SelectInfoByIdHD(IdHD)` fetches the invoice. `MaHD` and `ThanhTien` are read from its first row. Later, the same variable is reassigned to the boarding or utility detail rows so that `IdHDNoiTru` or `IdHDSH` can be read. The code works. The trouble is the names: `tbllPhong` has a doubled letter, `catl` is opaque, and `tblBieuGiaTien` says "price schedule" while it holds an invoice and then detail rows.

I'll rename these locals to `tblPhong`, `tblCanBo` and `tblHoaDon`, which follows the `tbl` prefix the file already uses elsewhere, such as `tblKiemTraTrungKhoa`. Every reference changes together. No call, argument order or control flow changes. The same kind of renaming is going on in the other management and page files, so this keeps the style consistent.

For the edit handler, the code suggests another option: give the boarding and utility detail lookups their own variables instead of reassigning the invoice table. That would read a little better. I'm keeping the single reassigned variable so this stays a strict rename and the statement order is identical. The reassignment is harmless in order, because `MaHDOld` and `TongTien` are both read from the invoice row before `UpdateOnlyByIdHD` runs and before the variable is overwritten. Splitting the variable is a reasonable follow-up, but it is not needed to fix the naming.

I need to make sure the search and dialog combo boxes still bind to the same DataTable instance, now reached through the new name. The dialog relies on the placeholder row at index 0 just as the search combo does. I also need to catch every use of the old invoice variable. It appears in the existence check, in the reads of `MaHD` and `ThanhTien`, and in both detail branches for `IdLoaiHoaDon`. Missing one would not compile, because the old name would no longer exist, so the compiler is a reliable guard here.

Some things I notice but am not touching, since they deserve their own look. The existence check is written as `tblHoaDon != null && Rows.Count <= 0`, so a null result falls through to indexing `Rows[0]`. The success message after an update reads "Đã thêm hóa đơn thành công!", which talks about adding rather than editing. Folding either fix into a rename would make the rename harder to review.

A test should confirm that nothing observable changed. Both room combos and both manager combos should still list the same items, with the placeholder selected at index 0. Editing an invoice should still reject a duplicate `MaHD` unless it equals the invoice's current code. It should also still pass the stored `ThanhTien` as the total to `UpdateOnlyByIdHD`. For boarding and utility invoices, it should update the existing detail row found by `IdHD`, and it should not create a detail row when none exists.